The WPF recorder test app no longer builds against the current core libraries. Several enum members it uses for video encoder type, graphics manager type and output format are now named differently in the core. The app should compile again and behave as before. It should still preselect the software encoder in the codec list, fall back to Direct3D as the graphics manager, default to MP4 output, and honour the AAC option. That keeps the test harness usable for exercising the recorder.

The codec combo box is filled by walking `VideoEncoders`. The app remembers in `i32MFEncoderIndex` the index of the non-hardware encoder whose `FBVideoEncoderType` is the Media Foundation member. The graphics-manager helper falls back to the Direct3D 9 member in its else branch. The settings builder defaults `OutputFormat` to MP4 and switches on the radio buttons. All of these refer to member names of `TFBVideoEncoderTypeCore`, `TFBGraphicsManagerTypeCore` and `TFBVideoAudioExportTypeCore` that the core no longer exposes, so the build fails.

The fix is to point each reference at the member the core now offers. For the encoder that is `CPU`, for the graphics fallback `TFBGMUseD3D`, for the default format `expfile_MP4`, and for AAC `TFBVideoAudioExportTypeAAC`. The `!VideoEncoder.bHardware` condition stays as it is, so the default is still the last match among software encoders. I could add local aliases in the test app instead, but that would hide the core's current naming. It is better to follow it directly.

I still need to confirm a few things. `CPU` probably corresponds to the old Media Foundation software encoder, but the default selection could quietly change if it doesn't. `FBVideoAudioExport_FBR` keeps its old name, and the MP3 branch and any others further down need checking against the core. The wrappers file probably needs an `FBEditorCore` import if some of these types now live there. A build, plus a manual check that the codec list defaults to the software encoder and MP4/AAC recordings come out right, should pin this down.